In SalesView, the calls that list number series and open a new year pass an explicit `default` where the cancellation token goes. That adds noise and suggests a deliberate choice that was never made. The calls should rely on the parameter's default and behave exactly as before.

The method that opens a new number-series year first calls books.ListSeriesAsync with scope.LegalEntityId. It then calls NumberSeries.OpenYearAsync with the year, the two parts of current and a staleness check that calls IsCurrent(read). Both calls end with a trailing `default`. That is probably the cancellation token, and the callees probably declare it optional already. I still need to check both signatures before dropping it. If either parameter is required, or is not a token, dropping the argument breaks the build or changes which overload is chosen.

If the parameter is optional and typed as a token, omitting it passes the same default value, so behaviour does not change. Either way, staleness is still handled by the IsCurrent(read) delegate and the final IsCurrent(read) check. I am not threading a real token through, because this method has no token to pass. A compile is the main check. An existing test of the year-opening path should give the same result as before.